The warehouse slip lookup used by the inventory entry form hands back rows whose fields have terse romanised names, such as DEN_NO and NYUSOUKO_CD. That makes the callers hard to read and easy to get wrong. The lookup's result row is being reworked to give the slip number and the in-warehouse code and remark clear English names, as is already being done for the payment slip lookup. This form still refers to the old row type and field names, so it no longer builds. It needs to follow the new shape while filling its fields exactly as before.

The form calls the lookup in two places. The first is the Enter handler on txtDenNo, and the second is the path taken when the slip number is blank. Both use Denpyos, declared once as a List of gtypFK03Nsk, and call ShowSansyo unqualified with OutOfUse as the initial log-data condition. Afterwards they bring the form back to the top with FK01_FncToTopGamen and read Denpyos(0). From that row they copy DEN_NO into txtDenNo. Outside AddEntry mode, and always in the blank-number path, they also set the processing kind from DENKU_CD and fill the out-warehouse code and remark. They then fill the in-warehouse code and remark from NYUSOUKO_CD and NYUSOUKO_RM and take DATA_NO into m_Target.

The lookup's row type now lives in the FK03Nsk module as a nested type. Its slip number and in-warehouse fields carry new names, so every reference here has to move. DENKU_CD, SYUSOUKO_CD, SYUSOUKO_RM and DATA_NO keep their names, and I leave them alone. I will declare Denpyos with the new row type and read SlipNo, InWarehouseCode and InWarehouseRemark in both places. I will also call ShowSansyo through FK03Nsk explicitly. The bare name probably resolved through a module-level import. Once the payment lookup gains a similarly shaped entry point, an unqualified call is ambiguous, or at least it hides which lookup runs. Qualifying it costs nothing and matches how the enum argument is already written.

I could keep the old type name as an alias, or add properties with the old names on the new row, and avoid touching this form at all. That would leave two vocabularies for the same data, and the point of the rework is that callers read the clear names. The payment lookup caller in FRM_D81_001 is being moved the same way, from DEN_NO to SlipNo on the new payment row type. Keeping the two forms parallel is worth the small edit.

Behaviour must not shift. In AddEntry mode only the slip number is copied, and the kind, the warehouses and m_Target.DATA_NO stay as they were. I keep that branch untouched and only rename inside it. Both paths still index Denpyos(0) only after a zero return. That assumes the lookup fills at least one row on success, which I am not changing. m_bAutoDenpyoBox is still set only on the blank-number path. Any other caller of the old row type or ShowSansyo still needs a look, because the build will fail there too.

For tests, the new D41 test drives this form through a new inbound slip and F5 into D41_NYUSYU_HD and D42_NYUSYU_BD. It does not go through the lookup, which is modal. What matters most is that the project compiles against the reworked module and that this end-to-end path still passes. If the lookup can be driven, a check worth adding is that choosing a slip puts its number and in-warehouse code and remark into txtDenNo, txtNyuSoukoCd and lblNyuSoukoRm. It should also confirm that in AddEntry mode only the number changes.